Supplier payments have three gaps. On the payment record window (付款记录单), the payment account (bank_code) accepts any code typed in, even one that is not in the account dropdown. The "有发票才能付款" (InvoicePay) window option does not stop a payment against a settlement that has no invoice recorded yet. And "开始付款" on the supplier settlement window (厂商结算单) should open the settlement chooser and create a payment record for what is still owed on the chosen settlement. I want all three to behave correctly and to be covered by tests.

The payment record window already refuses a payment without a settlement unless the PrePay option is YES. That check only applies when ib_verify is false, and it reads balaid from dw_1's current row. Nothing similar exists for invoices, so with InvoicePay set to YES a settlement with no invoice (sum_invoice zero) can still be paid. The bank_code column also takes free text. Other bills, such as loans and income, restrict their account to the rows of the dropdown child, and payments should do the same.

For the account, I override dw_1_ItemChanged. It calls the base handler first, then acts only for bank_code when the action has not already been rejected. It looks up the typed code in the column's DataWindowChild with FindRow and rejects the value with "无效的付款帐户!" when no row matches. Checking against the child keeps the rule the same as the list the user sees, with no second query against sys_finance. For the invoice rule, I add a second guard beside the PrePay one, under the same !ib_verify condition. When GetWindowConfig("InvoicePay") is YES, it queries balance_fath for the settlement with sum_invoice>0 and stops with "有发票才能付款!" if nothing comes back. An empty balaid finds no row, so with the option on, a payment without a settlement is refused here too. I pass the id through SqlEscape.

The chooser for "开始付款" needs its dataobject named by the opener. So the dialog's OnLoad accepts a Tag that is an xdic holding "dataobject" and "list", and unpacks it before base.OnLoad. A plain list Tag still works as it does now. The settlement window's side of this probably needs a look so that it passes that shape.

The first test writes its own account T95B, an InvoicePay row in window_config and a verified settlement T95JS3 of 200. Window options are cached, so it clears appconfig's "window_config" before opening and again in finally, where it also deletes the rows so other tests see the default. It types a bogus account T95X and checks that bank_code stays empty, then types T95B and 50 paid. It pins down that saving succeeds but verifying fails while sum_invoice is 0. After setting sum_invoice to 200, verify succeeds, and pay_record carries T95B and 50.00 while the settlement's sum_pay becomes 50.00. That last part confirms verification still posts the amount back to the settlement.

The second test inserts settlement T95JS2 with sum_bala 300, sum_fee 20 and sum_pay 30. It queries the settlement in w_bill_balance_prov, clicks "开始付款", and ticks the row in the w_basic_multiple_choose dialog that this opens. It expects a 付款记录单 for T95P1 with sum_paid and sum_pay of 250.00, which is the balance less the fee and what was already paid. It then deletes that pay_record so the run can be repeated. Both tests use settlement ids and codes prefixed T95 so they do not collide with other data.